Several comments in the phasage provider describe the code with names that don't match what it actually does. One says "Situation1" and "Situation2" drop the SLS results, but the code checks for an accidental ULS situation. Others talk about UlsOnly/SlsOnly states that don't exist. A third claims an Aval passive side maps to BackSide and anything else to FrontSide, while the code compares the passive side against Gauche and gives Left or Right. These comments mislead anyone reading or maintaining the limit-state and side logic. They should describe the real behaviour, with no change to the code itself.

In GetCircularResults, the SLS list is cleared when combinationResults.ResultatsELS is null or empty, or when phase.InitialUlsSituation is EnumUlsSituation.Accidental. The limit state is then set to None if it was Sls, and to Uls otherwise. The comment above that block speaks of "Situation1" and "Situation2", which the code never uses. It should say that an accidental situation drops the SLS results here, and that the non-combination path drops them for a seismic one. I'm taking the seismic half from the old comment's intent; the code for that path isn't in this block, so I'll confirm it before leaving the wording. The follow-up comment names UlsOnly and SlsOnly, but the expression uses EnumLimitState.Uls and EnumLimitState.Sls, so those names should match.

The FrontSide assignment appears twice with the same comment. That comment mentions Aval, BackSide and FrontSide as mapping targets. The code actually compares ResultatsELS.CoteButee against QuaviFen.Actions.EnumCoteParoi.Gauche and yields EnumSide.Left on a match. I'll reword both copies to say a passive side on the left (Gauche) gives Left and anything else gives Right. That assumes the else branch, just past the ternary's first arm, is EnumSide.Right, and I'll check that before committing the wording. The sentence warning that ResultatsELS is read even after the SLS list was emptied is accurate, so it stays.

In the second method, the note that the state "stays SlsOnly" becomes "stays Sls", since the expression keeps Uls or else yields Sls. I'm fixing the comments rather than renaming enums, because the code is the source of truth and renaming would spread beyond this file. No behaviour changes, so no new test is needed. Existing tests on limit state and side selection should still pass unchanged.